Solving the steam state from pressure and internal energy, or from temperature and internal energy, goes wrong near the region 2/3 boundary and in region 3 between 623.15 K and the critical temperature. Region 3 is bounded by the energies at the 623.15 K corner, but it actually reaches up to 100 MPa on the liquid-like side and out to the B23 line on the vapour-like side. So valid states get the wrong region or do not converge. Those states should resolve to the correct region and give back the right temperature or pressure.

In the (p,u) solver, for pressures between NewPsat623 and 22.064, the region 3 test works inside an energy window. Its liquid-like edge is the region 1 energy at (NewPsat623, 623.15) and its vapour-like edge is the region 2 energy at that same corner. The (T,u) solver does the same for 623.15 K < T < 647.096 K: it accepts region 3 only between R1Psat623 and the corner region 2 energy. Both windows assume region 3 is pinned to the 623.15 K corner. It is not. On the liquid side it runs up to 100 MPa, and the local RUni already holds that energy at the given temperature. On the vapour side it runs out to the B23 line, which ends at 863.15 K and 100 MPa. So states like p = 19 MPa with a vapour-like energy near 640 K, or T = 640 K at 50 MPa, land outside the window and get misclassified.

I plan to widen the windows to the true edges. In the (T,u) branch the window becomes RUni up to R2Psat863. In the (p,u) branch the outer bounds become R1Psat623 and R2Psat863. Inside each window the existing split against the saturated-liquid and saturated-vapour energies stays as it is. That split, not the outer bound, is what separates region 3 from two-phase. The corner locals R1Psat16 and R2Psat16 go away. I need to check that R1Psat623 and R2Psat863 are defined where both branches can reach them, probably at class level, and that R2Psat863 really is the region 2 energy at the top of B23. I will also fix the RUni comment so it says the edge applies above 623.15 K, not above 647.096 K.

Widening the windows alone is not enough, because the Newton starts then sit outside the region being solved. Region2NewtonPTu starts at 100 MPa, but below 863.15 K region 2 ends at P23Eqn(T). I will start there for T < 863.15 and keep 100 otherwise. Region2NewtonTPu always starts at tau = 540/623.15. Once the pressure is at or above SaturationPressure(623.15), region 2 starts at the B23 temperature, so the start becomes 540/T23Eqn(pressure). Region3NewtonPTu starts at a fixed 700 kg/m3, which is far from vapour-like states. Starting from the region 2 density at the B23 point, 1/vRegion2Calc(P23Eqn(T), T), puts it at the boundary the widened window now admits. I chose boundary-based starts over keeping fixed constants and adding iteration caps, because each start then always lies at a real edge of its own region.

Edge cases: pressure exactly at Psat(623.15) takes the B23 start, and T exactly 863.15 takes 100 MPa. The Region3NewtonPTu start relies on P23Eqn being meaningful for T near 623.15, which is where that solver is called. Below that, how P23Eqn behaves as a start for Region2NewtonPTu deserves a check against Psat(T).

The density classifier elsewhere has the same corner assumption. It drops the saturated-liquid-at-623.15 upper bound in favour of the 100 MPa density, and below 647.096 K it uses the B23 density. The energy changes here should stay consistent with that.

A test should pin round trips near these boundaries through both methods. It should cover (T,u) in region 2 at 800 K returning pressure. It should cover (T,u) in region 3 at 640 and 645 K up to 50 MPa, plus the 700 K case at 90 MPa that the density path needs. And it should cover (p,u) at 19 MPa recovering 640 K in region 3. Each case should assert both the region number and the recovered value to a relative tolerance of 1e-6.